The heap-size check in the job server reports HEAP_RECONFIGURED even when reconfiguring the heap fails. The user then sees no notice, but the caller is told the problem was fixed. A failed reconfiguration should be reported as the heap still being too small.

In RunCheck, once the user wants a reconfiguration, I call heapManager.Reconfigure(desiredValue) and use its boolean only to decide whether to call InformUserAboutReconfiguration. After that, the method returns CheckResult.HEAP_RECONFIGURED no matter what happened, and the comment says this openly. When Reconfigure returns false, the caller therefore believes the heap has been fixed when nothing changed. I want a false result to return CheckResult.HEAP_SIZE_TOO_SMALL, the same result as the path where the user declines reconfiguration. That is accurate, because the heap is still below the desired size.

I use an early return on failure rather than adding a new result value. The existing enum already expresses the real state, and callers probably already handle HEAP_SIZE_TOO_SMALL. The success path stays the same: notify the user, then return HEAP_RECONFIGURED. The comment above it needs to change to describe this. Any caller that relied on HEAP_RECONFIGURED after a failure still needs a look. A test should stub Reconfigure to return false and check two things: the result is HEAP_SIZE_TOO_SMALL, and no notice goes to the user. With true, it should get HEAP_RECONFIGURED and one notice.